In the set-player window, only six characters are recognized by their button background sprite. Selecting any other character, even one the user owns, resolves to an ID of 0. Any owned character whose button shows its configured icon should resolve to that character's ID, so new characters work without adding more hardcoded cases.

Right now `getPlayerIDByGO` finds the button's "Background" child and reads its `UISprite` spriteName. It then switches over a fixed set of "BG-touxiangNNN-dissabled" names, each mapped to an ID from 10001 through 10006. Any other sprite name leaves `id` at 0. Characters whose buttons use their config icon as the sprite therefore can't be identified. I could keep adding case labels, but that means editing the switch every time a character is added. The player config already holds an icon name per base_id, so I'll use it as a fallback.

I'll keep the switch as is. When it gives 0, I'll walk `Singleton<User>.Instance.players` and compare `ConfigPlayerDataMgr.Get(base_id).icon` with the sprite name, taking the first match. Only owned players are searched, which should fit this window, though that's worth confirming. `Get` probably returns null for an unknown base_id, and that needs a look. A test should check that a legacy sprite still maps to its fixed ID, an icon sprite maps to the owner's base_id, and an unknown sprite gives 0.